When a finished server job is collected, its output files (such as a drawing's PDF) never reach the target folder. Only files whose path matches a source drawing are placed, so real exports are skipped. Finished jobs should copy each drawing's output into the target.

Right now, when placing server files, I look up the job's drawing whose FileState.File equals the server file, and use that drawing's path as FolderSource. But the server files coming back are the job's outputs, for example a PDF under the job's PDF folder. They never equal a drawing's source path. So FirstOrDefault returns null, the dereference throws, the catch leaves FolderSource empty, and every output is skipped. The fix is to match on what the drawing produces. oCurrentJob.GetPrintFileName(x) gives a drawing's output name, and I keep taking FileState.File from the matching drawing so the file lands under that drawing's folder. The catch still covers files that match no drawing, which stay skipped.

A test should run a job through Proceeding and then Finished via readMessageFile. It should assert that the PDF lands under the target's job folder, that the analysis reports FullSuccess, and that the job moves to the finished list. I should also check that GetPrintFileName returns the same path form as the server file list. Otherwise Equals still misses.